Pooled objects are not reset when they are handed out again. A muzzle flash or impact effect that comes back from its pool never schedules its own return, so it stays in the scene. A reused string builder still holds text from earlier use, so repeated `item-list` output piles up. A click on the toolbelt HUD also fires the equipped gun. Reused objects should behave like fresh ones, and clicks on the UI should not fire.

FxController does its setup in Awake: it collects the particle systems and probably schedules its own release after removeTime. Awake runs only once per object. An effect taken from its pool a second time is therefore reactivated but never goes back, so active FxControllers pile up over time. I move that setup to OnEnable so that each checkout arms it again. Resetting it in the pool's get call is the other option, but the controller owns its lifetime, so OnEnable is the better place. The item-list builder has the same kind of problem: a pooled StringBuilder keeps its old contents. Clearing it right after GetObject fixes that. The toolbelt misfire probably happens because the level has no EventSystem, so the firing code has no UI hit test to check against. Adding one to the test level exposes this. The cursor's pointer image must stop being a raycast target, or it would block every click.

In the wall-shot test I want several checks. After the first shot and one second of run time, no active FxController should remain. A second click should reactivate the same impact object, which shows it came from the pool. After another second, only two inactive FxControllers should exist, one muzzle flash and one impact. In the toolbelt test, a click with the mouse over "Toolbelt Panel" must leave ShotsFired at 0. Calling item-list twice must return the same text both times.